When a soldier that is attacking a wall is rallied onto a building that is already destroyed, the wall's attacker count drops by two instead of one. The other soldier still hitting the wall then goes uncounted, and anything that relies on that count goes wrong. Leaving a wall should release exactly one slot, whether or not the rally target is still alive.

Every troop AI's `Rally` starts the same way. If `m_currentTarget` is a wall, it decrements `wallAttackerCount` before it handles the rally target. When the rally target is dead, the rally turns into a rally to the target's last position and the `OnTargetFoundDead` callback is told. That path probably releases the wall a second time on its own. So with two soldiers on a wall, rallying one of them onto a destroyed gate takes the count from 2 past 1. The early decrement should only run when the rally target is alive (`!target.IsDead()`), and the dead-target path keeps the job of releasing the wall. I'd rather not rework that downstream path, because it is shared and already correct for that case. Guarding the early decrement is the smaller and more local change. The same guard has to go into `SoldierTroopAI`, `SoldierTroopExtendedAI`, `DefensiveHelicopterTroopAI` and `HeliTroopAI`, because they all copy this opening.

The test reproduces the real scenario. Drop two soldiers and force both onto a wall, as a target tactic does. Wait until `wallAttackerCount` is 2. Kill the alliance gate, then rally one soldier onto the dead gate, as a decoy pulse does. The count must then be exactly 1, and no problems may be logged.